In the Autodesk.Max.Remoting wrappers, CreateUnmanagedWrapper on the INode and INodeEventCallback factory wrappers goes straight to the implementation on whatever thread calls it. Every other member marshals to the owning thread. Calls from background threads can therefore reach the host off its thread. These overloads should run on the owning thread like the rest, and the doc comments should say so.

Right now both CreateUnmanagedWrapper overrides, the one taking Plugins.INode and the one taking Plugins.INodeEventCallback, call Impl.CreateUnmanagedWrapper directly. Their summaries admit it: there is no InvokeRequired check, and callers on other threads have to marshal the call themselves. The Create methods next to them, which have a CreateHandler delegate, do go through the owning thread. So the same wrapper object behaves differently depending on which member you call. The same gap shows up in the ActionCallback, GUP, SimpleMod and other wrappers, and those get the same fix elsewhere. I am keeping this file in line with them.

The fix is the usual guard at the top of each method. If InvokeRequired is true, Invoke a System.Action of the matching plug-in type that points back at the same overload, then return. Otherwise fall through to Impl. A typed Action is enough here because the methods return nothing, so no custom delegate like CreateHandler is needed. Because the delegate targets the exact overload, overload resolution stays unambiguous. The re-entry on the owning thread sees InvokeRequired as false, so it does not recurse. The plug-in object still goes through without being unwrapped, and both summaries must keep saying that while dropping the "not marshalled" wording. A test should call the method from a background thread and check that Impl runs on the sync thread. It should also check that a call already on the owning thread does not go through Invoke.